The step reminder settings screen has three problems. The send-to-watch button is supposed to start hidden below the screen and slide in, but it sits partly visible before the animation runs. When the watch write for the step reminder fails, the stored exercise setting does not follow the switch the user chose, so the screen and saved state disagree. The layout fade in/out animations sometimes misbehave or crash because they don't run on the UI thread. All three should behave reliably.

Right now mSendWatchButton is given a TranslationY equal only to DordarioNavigationPage.ContentsAreaMargin.Bottom. That pushes it down by the margin, but the button's own height still shows, so it isn't really off screen before ShowSettingButtonAnimation brings it in. Adding SEND_WATCH_HEIGHT to the offset hides it fully. I need to check that the show and hide animations for this button use the same total distance, or the button will end up in the wrong spot. Separately, in the watch result handler, one branch sets isAlertSucceed from e.Result. The other branch never copies mSelectSwStatus into mWatchSettingForExerciseData.EnableStepReminder. I'll add an else that does this, so the model follows the switch in that path. The analytics reporting after the branch stays as it is.

ShowLayoutAnimation and HideLayoutAnimation wrap their work in Task.Run. That puts it on a thread-pool thread, where it sets aLayout.Opacity and builds and commits an Animation. In Xamarin.Forms, changing view properties and committing animations belongs on the main thread. Device.InvokeOnMainThreadAsync keeps the awaitable shape, so callers don't change, and moves the work onto the UI thread. Dropping the wrapper entirely would also work, and it would not change the async contract for callers. Tests should check that the button starts fully below the visible area, that EnableStepReminder follows the switch in the else path, and that the fade animations run without threading errors.